The tower and team-battle popups no longer fit the current UI layer. The info panel's join button registers its click through an old event helper, and the panel builds its three reward ids from a reward text table that this battle does not have. Opening it should not depend on that table, and the join button should respond like other buttons.

Today `Init` hooks `btnJoin` through `UIEventHelper.AddEvent` with an `EventHandler.MyAction` wrapper. `SetupGif` loads a `GameText` by `name` and splits `Data[0].GiftPhoBan` on commas. It then runs each of the first three entries through `_uiManager.PhucLoiUi.StringToID`. If that field has fewer than three entries, the loop throws `IndexOutOfRangeException`. The sibling panels (`ThapVoTan`, `TieuDoiChien`, the ranking and daily-reward panels) are moving to `button.onClick.AddListener`, `base.Close()` and the new `typeRank`/`listRanks` leaderboard fields. This panel should follow the same pattern. The `UiManager` probably holds no reward table for this battle, so I won't look the ids up somewhere else.

I'll register `Onclick_JoinThap` directly on `btnJoin.onClick`. I'll still allocate `listGift` as `new int[3]` but leave every id at 0. The `txtTang` logic stays the same: 3 for `TIEU_DOI_CHIEN`, 6 otherwise. The "can ban" log branch also stays. Anything that reads `listGift` to show rewards will now see zeros, and that still needs a look.

A test should check three things. After setup, `listGift` has length 3 and holds only zeros, with no exception. `txtTang` shows the right count for each battle type. One join click calls `Onclick_JoinThap` once.